Fetching a proxy list fails when the matching folder under "source" does not exist yet. File.AppendText cannot create missing directories, so the first save for a new protocol, thread count and option combination throws instead of writing the list. Saving should work even when that folder is missing.

Right now the save step builds a path of the form "source/{web}_{TrackBar1 value}_{ComboBox1 selection}_serv_di/{time}.txt". It replaces one StringDecoder.DecodeString result in the timestamp with another before using it as the file name. Then it hands the path straight to File.AppendText. AppendText creates the file but not its parent directories. Any new combination of protocol, trackbar value and combo item therefore points at a folder that probably does not exist, and the write throws DirectoryNotFoundException. I can't rely on the folders already being there, so I'll put the path in a local and call Directory.CreateDirectory on Path.GetDirectoryName of it before appending. CreateDirectory makes every missing level, including "source" itself, and does nothing if the folders exist. That keeps repeated saves harmless.

A test should run from an empty temporary working directory with a dele.txt seeded there. It checks socks4_bu, picks a combo index, clicks Button2 and closes the resulting message box. It then asserts exactly one .txt file exists under source and that its contents equal dele.txt's text followed by a newline. It must restore the current directory afterwards.